Two bugs in the hit-handling code. First, when a minion belonging to a mage is damaged, the parent mage's hp is recalculated from the minion's previous hp, so the mage's health jumps to an unrelated value. The mage's own hp should stay where it is under the cap rule. Second, parrying an attack that has no owning character crashes on a null owner. Parries with no owner should simply skip the attacker stamina penalty.

In the minion branch, when `targ.minionParentIdx > -1` and the parent is a mage, the code calls `DamageMage(mage, total, oldHp, false)`. Here `oldHp` is the minion's prior hp, not the mage's. The comment says the cap rule then works relative to that value, which means the mage's hp gets pulled toward whatever the minion had. Passing `mage.hp` as the pHP argument makes the cap rule leave the mage's hp unchanged. That matches the intent that minion damage does not subtract from the mage directly. I'll rewrite the comment to say so. A test should check that damaging a minion leaves its mage's hp equal to what it was before.

In the `BLOCK_PARRY` case, `owner.stamina` is written in two places without a null check. Particles or environmental hits can probably arrive with a null `owner`. I'd rather fold `owner != null` into `parryStagger`, and add it to the `stanceMastery > 0` test, than return early. That way the defender's own stamina cost and `ApplyParryCharms` still run. A test should parry an ownerless hit, with and without the stance-mastery charm, and confirm there is no exception and the defender's stamina still drops.